The report-check forms define a private method called Show that hides the inherited Form.Show, so a reader cannot tell whether this.Show() opens the window or loads the report. Please give that loader a name that says what it does. Also drop DataSet objects that are allocated only to be replaced at once, and give the bill-status variable a meaningful name. Behaviour must stay exactly the same.

On the timer tick, the check form turns the timer off, sets IsOk to 0 and calls this.Show(). That resolves to a private Show that quietly hides Form.Show. It queries h_v_Sc_ProcessReportList by HMainID and returns early, leaving every box empty, when the result is null or has no rows. The quantity-edit form has the same pattern, and a comment there refers to "the id that Show stored" in txtHBillNo.Tag. Hiding an inherited member this way is easy to misread and probably triggers a member-hiding warning. So I'm renaming the method in both forms to ShowReport, updating both timer handlers, fixing that comment, and rewriting the doc summary so it describes what the method does. I prefer a rename to marking it `new`, because `new` would keep the misleading name.

In ShowReport, `new DataSet()` is assigned and then overwritten on the next line by RunProcReturn, and two Display methods and one other method also start from a `new DataSet()` that is later replaced. A plain declaration is enough. In the save path, `by` becomes iBillStatus: 16 for 合格, 17 for 不合格, otherwise still 0. The single update of HBillStatus and HCheckStatus inside the transaction keeps the same text. A test should check that a tick with a matching HInterID fills the boxes, that a missing row leaves them empty, and that saving writes 16 or 17 as before.